The popup code that builds rows by cloning prefabs is full of redundant type conversions on the result of `Instantiate`. In the scout-troops popup every clone of a header, item row or margin prefab is wrapped in an explicit `(GameObject)` cast. Sibling UI classes do the same with casts or `as GameObject`. This is noise: the fields being cloned are already `GameObject`. The `as` form is worse, because a bad cast would turn into null silently. The call sites should read cleanly and stay consistent across the UI code, with no change in what gets built or how it is parented and anchored.

In this popup, each place that creates a row calls `GameObject.Instantiate` and then casts the result to `GameObject`. That covers the total header in the main build loop, the per-unit item rows, the margin spacer, `AddHead1`, `AddHead2`, and the item rows under a second header. The sources are `goHead1`, `goHead2`, `goItem1` and `goMargin`, and I expect they are all `GameObject` fields, since their clones are used directly as `GameObject`. The casts are probably a habit from the old untyped `Object Instantiate(Object)` overload. The generic overload now returns the same type as its argument, so the compiler can infer `GameObject` without help.

I'm keeping the call to `GameObject.Instantiate` and only dropping the cast. I'm not changing it to a bare `Instantiate` or adding an explicit generic argument. Inference picks the generic overload already, and leaving the call otherwise alone keeps the edit easy to review. The code after each clone is untouched: `SetParent(tbl.transform, false)`, the `UIWidget` anchor targets, the `FindChildObject` lookups for `lblName` and `lblValue0`, and the `item[1].Int == 0` skip all stay exactly as they are.

The edge case to check is that each source field really is typed `GameObject`. If one were declared as `Object` or as a component type, removing the cast would fail to compile, since each variable is explicitly declared `GameObject`. I'll confirm the declarations before making the edit. The same cleanup applies in the sibling classes, which use both `(GameObject)` casts and `as GameObject`: the troops detail, other-kingdom and troops info popups, the mail scout and subdue reports, the world map and battle monitor managers, and `MgrTroops`, whose call uses the position-and-rotation overload. For the `as` sites, removing the operator also removes the silent-null path. I should search the project for any remaining `Instantiate` casts so the style ends up uniform.

There is no behavior to test here. A successful compile is the main guard, because any source field that is not a `GameObject` would show up as a type error. A quick manual check of the scout-troops popup should still show the totals header, the per-direction and per-alliance headers, non-zero unit rows with their names and counts, and the margins, all anchored to the popup as before.